The level-start test passes even when starting a level prints a "bad name" message to the console. That message points to a broken reference in the level data, so it goes unnoticed. Every level in the menu mapping should start without producing that message, and the test should fail for any level that does.

The test `everyPresentLevelStartsAndPushesItsFirstCamera` loops over every level id in `Menu.levelMapping`. It calls `Finger.start` for each one. It then checks that `UnityEngine.Player.exceptions` is empty, that `CameraControls.levelContainer.levelId` matches, and that the camera stack is not empty. A "bad name" complaint probably goes to standard output rather than being thrown, so none of those asserts notice it. I could make the loader throw on a bad name, but that changes runtime behaviour, and other callers may rely on it being lenient.

So I keep it inside the test. Before the loop I save the current `System.Console.Out`; before each `Finger.start` I point the console at a fresh `StringWriter`, and restore the original writer right after the call. Then I assert that the captured text does not contain "bad name". Restoring before the assertions matters. If an assertion fails, output is not left redirected for the rest of the run, and a new writer for each level keeps one level's log from spilling into the next. Text written to the console by other means would escape the capture, which is acceptable for this check.